The This PC self-checks for signing in to Windows no longer build against the current shell and session types. Several names they use have changed: the fields of a device row, the values a Windows sign-in can end with, the state and reason a closing session reports, and the way the sign-in part exposes the chosen login. Until the checks use the current names, this whole group of checks cannot run. The checks should be brought up to date. They must keep proving the same behaviour: the password wipe, the accepted and refused answers, and sign-ins cut short by a session move.

Today the check builds its "Office PC" row with DeviceRow named arguments such as Waiting, Seen, Unlisted, Comment, Origin, Pinned, Last and Host. It settles the fake session's SignInAnswer with WindowsSignInStatus.Accepted, Rejected and AlreadySignedIn. It closes the handed-off session with RemoteSessionState.Closed and EndReason.RemoteClosed. It reads the chosen login through list.SignInPart.ItemAt(SelectedIndex)?.LoginId. The other checks in this partial class are being moved to the current names of the same shell types: ServiceRunState.NotInstalled, ProblemCode, list.Devices.Count, SshAccessCard, SshKeyOutcome.NobodySignedIn. So this file has to follow, or the build breaks.

For the device row I map each old name onto the matching current one. It becomes Online true, LastSeen null, ThisPc false, Version null, Number null, Added false, Owner null and PcName null, with Platform still "windows-x64". The values stay the same, only the labels change. I keep the row an ordinary online, listed-by-id device that is not this PC, because the sign-in checks rely on that.

For the sign-in outcomes, the accepted case becomes SignedIn and the refused case becomes WrongPassword. Both the SetResult call and the Expect.Equal need the same value, so the check still proves the task passes through what Windows answered. The handoff case is the subtle one. It used to set AlreadySignedIn after the close, to show that even a success-like answer is ignored. I set SignedIn there, probably because no separate already-signed-in value is left to use. The point stays the same: a clear success arriving after the close must still give null. I leave the comment above it alone.

The close itself becomes RemoteSessionState.Ended with EndReason.Timeout. The message text "connection lost: RemoteClosed" and the SessionMove with 20 seconds stay as they are. The check's claim is that the close alone ends the sign-in, so the exact reason should not matter. Still, I should confirm the shell does not branch on the reason in a way that would stop the null result.

ChosenLoginId now asks the picker directly with Picker.Login?.Id. It keeps the rule that no login, or one with an empty id, gives null, and a non-empty id such as login.Id comes back unchanged. I update its comment so it no longer talks about an item at the selected index. I also add a small local helper, Dye. It signs in to Windows for this device through the shell, with the shared progress and no cancellation, and returns whatever the shell made of it. It is meant for sessions that never answer, so those cases can share one call. The name is unclear, so I describe its purpose in the comment. What the checks must still pin down is unchanged: the password bytes are zeroed by the time the task completes, both answers pass through, and a close ahead of the answer yields null.